When one GroupLeaderboard object updates a second team that has no leaderboard entry yet, it can end up updating the first team's entry instead. Each update should touch only its own team's entry. Separately, a retry after an expired session drops the test parameters.

ParseEntityResponse fills m_entityID and m_currentVersion only when the lookup JSON holds an entry. When a lookup finds nothing, both fields keep whatever an earlier call on the same object left there. The instance then treats the new team as if it already had that entity, so a second team's update can overwrite the first team's entry and version. The fix is to reset m_entityID to empty and m_currentVersion to 1 at the start of the parse, so "no entry" really means no ID. Resetting at the parse point, rather than making callers create a new board for each team, covers every path that reads these fields.

In CreateLeaderboardEntry, the retry lambda passed to CheckExpired calls back without testData and testIndex. A re-login retry therefore loses the test hooks, so I'll pass them through. A test should reuse one board: first update an existing team after a version mismatch, then update a team with no entry, and check that the first team's leaderboard row is unchanged.